When the pending-request lookup for delivery tracking finds nothing, callers get an error event instead of the informative "no results" event. An empty result is normal and should say so plainly, so clients can tell "nothing pending" from a real failure.

Today the action passes the return value of GetPendingRequesty straight into JsonConvert.SerializeObject and then checks whether resultado is null to choose the "no results" branch. That check never fires. SerializeObject turns a null object into the text "null", not a null reference. So resultado is non-null, JObject.Parse receives "null", and it throws. As the nearby comment says, a throw yields the error event. The InformativoNoHayResultados path is effectively dead.

I'll keep the business response in its own variable and only serialize it when it isn't null, leaving resultado null otherwise. The existing ternary then picks the informative event, built with new Guid(this._logueo.MessageId), and the rest stays as it is. I prefer this to comparing the string against "null", which depends on the serializer's output format. A test should stub GetPendingRequesty to return null and expect the informative event carrying the MessageId. A second test should check that a populated object still comes back parsed.